The camera-follow script and the character movement script carry single-use temporaries (an interpolated camera position, a movement facing rotation, a ground-ray direction) that only add noise. Please tidy them away so the code reads more directly, with no change in behaviour.

Right now the follow code builds `desiredPosition` from `player.position` plus `currentOffset`. It stores the `Vector3.Lerp` result in `lerpedPosition` and then assigns that to `transform.position` on the next line. The temporary is used once, and its name adds nothing that the comment above it (about `Lerp` clamping t, so a `smoothSpeed` of 1 or more snaps to the target) doesn't already say. The movement script has the same pattern with its `lookRotation` and `rayDirection` locals, so I'm cleaning both files together for consistency.

I'll assign the `Lerp` result straight to `transform.position`. I'm not restructuring further, because this is purely a readability pass. The one thing to preserve is ordering. The following `Quaternion.LookRotation(player.position - transform.position)` has to keep reading the freshly updated position, and it still runs after the assignment. A check should confirm that camera position and rotation per frame are identical before and after.